The schedule-window theory currently carries two separate "outside" rows for the same Monday 08:00–12:00 window, one just after the end and one just before the start. I want a single row labelled as outside the hours, so the data table stays short and easy to read.

The theory feeds day number, start, end, a timestamp and an expected result. 2026-12-14 is a Monday, Jour 1. For the same-day window 08:00–12:00 it has one inside row at 09:30 expecting true. It then has two rows expecting false: 12:01, commented as after the end, and 07:59, commented as before the start. Further rows cover another day and a window that runs past midnight, 22:00–02:00, in the evening and the next morning. Both rejection rows assert the same result for the same window, so I want to fold them into one.

I keep the 12:01 row, change its comment to "outside the hours", and drop the 07:59 row. The other rows stay as they are. The trade-off is that this theory no longer checks the start edge of a same-day window on its own. The 12:01 row only covers the end side. Before I settle on this, I need to check whether some other test rejects a time before the start. If none does, the 07:59 row is worth keeping.